When a confirmed request gets an Error-PDU reply, the BBC_ERROR handed to the application (used for DCC and MCC) carries the original outgoing request bytes with the incoming reply appended after them. The application should receive only the raw bytes of the error reply, so it can parse them directly.

Right now DecodeErrorAndSendIndicationToApp stops the transaction timer, then pushes the incoming NPDU's byte array onto cliTsm.GetBuffer() and queues an ErrorPdu indication with that TSM. The TSM buffer still holds the request we sent, so the bytes get appended after it. The doc comment even says "appended". The consumer then has to know where the request ends in order to find the error bytes, which is fragile. I can reset the buffer just before the push. Then it holds exactly the reply bytes, and the comment can change to say so. I prefer this to building a fresh buffer because the indication and whatever frees the transaction afterwards probably expect to use cliTsm itself.

The request bytes are not needed after an error reply, since the timer is already stopped and no retry will follow. I still need to check that nothing between here and the free step reads the old request content from that buffer. I should also look at the application-side DCC/MCC handlers, which probably skip past the request bytes today and would need updating. A test should send a confirmed request, answer it with an Error-PDU, and check that the delivered buffer equals the reply bytes exactly, with no request prefix.